The JobsF test for the hold'em tutorial start popup does not open hold'em the way a player does. It sets the lobby's tab kind directly and calls the select-menu bridge itself. It should press the hold'em tab on the lobby's tab bar, after the lobby start has settled, so that the popup check covers the real input path.

Right now the test parses Tab_Holdem from LobbyManager+eLobby_Tab_Type and writes it into LobbyManager.LobbyTabKind. It then calls LobbyScene.Bridge_SelectLobbyMenu(1, true), which copies what TabGameType.CallbackEndMove does at the end of the slide. That skips the tab press and whatever logic runs between the press and the callback, so the TutorialStartPopup check and the IS_TUTORIALPOPUP_START pref check never cover the path a player actually takes.

I'll drive the real control instead. I reach View_Main._tabGameType, index _arrTabGame at 1 for hold'em, take its _tf, and send "OnPress" with true to that gameObject. The start's own tab has to settle first, or the press could race the initial tab state. So I first wait until the server has seen packet 20486/28673, with a 100 budget, and I assert that it did. _arrTabGame and _tf are private, so I read them through ProgramRun.Field. Index 1 probably matches the menu index 1 the old call used, but I still need to check it. The test should still pin down that the popup appears within 300 and that the pref key gets set.